When no Genji is connected, clicking Timer in the NetCoreSample and NetFrameworkSample forms fails silently, and the button stays disabled for good. The user should be asked to connect Genji, and the button should come back so they can connect it and try again.

Today the Timer handler re-enables its button only at the end of the successful path, inside the try. An APIException is swallowed with an empty catch. So a missing key gives no message and leaves the button disabled. The handler is changing to show "Genjiを接続してください" for the no-device case and the raw message with the error number for other failures. The re-enable moves after the try and goes through Invoke, because the work runs off the UI thread that owns the button. I assume NetFrameworkSample gets the same fix, but that still needs a look, since the test runs against both.

The current test, TimerMeasuresFiveSeconds, covers only the happy path, so I'm turning it into TimerAsksForTheKeyThenMeasuresFiveSeconds. It calls Unplug first. It then asserts that a Timer click produces exactly the one connect message. Next it must wait, with Pump for up to 5, until timer.Enabled is true again. The re-enable comes from the handler's work off the UI thread, marshalled through Invoke, so checking straight away would be racy. Then it creates the Key directory, clicks again, and keeps the existing checks: a single message starting with the five-second text, plus AssertMeasured. This pins both the prompt and the recovery. A second click that still shows the prompt, or a button left disabled, would fail.